When a level or base layout contains more than one security camera, sentry gun or wall turret, only one of them works correctly. Each new item should get its own ID and be registered with the level's controllers. Instead, every placement ends up writing to and registering the same first-found component under the layout handler, so the other cameras and turrets never get IDs or registration. Separately, loading an enemy whose type has no known prefab path should skip that enemy rather than fail partway through loading. Both affect multi-item and custom layouts.

In the placement routine, after the spawned item's component is positioned, the code checks the item's objectCode. For "o9" it sets cameraId, enables the CCCameraController outside the base-builder editor, and adds it to camerasList when LevelManager.Instance exists. "o10" and "o199" do the same for SentryGun and WallTurret, minus the enable step. Every one of these lookups goes through base.GetComponentInChildren, which searches from the PropsLayoutHandler itself. That returns the first matching component anywhere under the handler. Once a second camera is placed, the lookup probably still finds the first one. It gets overwritten with the new ID and added to the list again, and the new camera is never touched.

The fix is to search from the spawned item's own gameObject. Its components are the ones that need the ID, the enable and the registration. I keep the same GetComponentInChildren call and only change the root it starts from, so prefabs that put the controller on a child object still work. I'll reword the comment to say the lookup is on the spawned item. I still need to confirm that `gameObject` in this method is the local variable for the spawned instance, not the handler's own gameObject. If it were the handler's, the change would do nothing.

In the enemy-loading coroutine, GetEnemyPathForEnemyType can probably return null for an unknown objectCode. The next step calls path.Replace to strip the "Prefabs/Lvl_Prefabs/BBEnemies/" prefix and build the asset name, so a null path would throw. It is cleaner to yield break right away, matching the early exit just above. I leave the other branches alone, including the editor-only enable condition and the LevelManager null checks.

A test should place two or three cameras, sentries and wall turrets with distinct IDs. It should then check that each instance's own cameraId, sentryId and turretId matches its grid model, and that each list holds distinct components with no duplicates. It should also check that cameras stay disabled in the base-builder editor. For enemies, a model with an unmapped objectCode should end the coroutine without an exception.